The goods-list control is hard to work on because its private fields have meaningless names such as Ucnc6PCnwEw, yrqc6EFbbYH, WXxc62XFIou and hIUc6IaDrFa. To follow the insurance-fee, backup-list and expand/collapse logic, a reader has to keep going back to the field declarations to find what each one means. Every private field and event backing delegate of the control should get a descriptive name that follows the project's existing m_ convention, in all parts of the partial class. Behaviour must stay exactly the same.

The GoodsListItem partial class keeps its state in private fields whose names say nothing: Ucnc6PCnwEw, vDwc6bpiGCC, yrqc6EFbbYH, FNxc6yo8d4p and so on. Their meaning is written down in the summary comments of the fields region. It says, for example, that one flag means "是否合单", one means "第二、三条货物是否展开", and one list holds the goods collected last time. In the file I'm editing, the backup logic checks whether yrqc6EFbbYH is null or empty, copies ConsignmentNoteId, FreightInsuranceFee and InsuredAmount from its first line, and replaces it only when FNxc6yo8d4p is non-empty. That code is close to unreadable unless you already know those two names mean "backup detail list" and "goods modify description". Comments elsewhere even have to mention "When WXxc62XFIou is set", which shows how awkward the names are.

The fix is a mechanical rename. Each name follows its doc comment, uses the m_ prefix already used by m_IsUcBilling and m_IsTextRegexShowErrorTip, and is applied everywhere the field is used. The goods-line flags become m_IsCombineNote, m_IsExpanded and m_HasGoodsName. The fee and weight fields become m_GoodsInsurance (保险费) and m_TransportInsurance (保价), and the unit becomes m_WeightUnit. The backup list becomes m_BackupDetailList and the change text becomes m_GoodsModifyDescription. The event backing delegates become m_IsChangedGoodsNameHandler and m_BuyInsuranceHandler. I could add comments at each use site instead, but that only repeats the declaration comments and still leaves the names opaque. Turning the fields into properties would also help readability, but it adds members and is more change than is needed.

I have to keep two pairs apart. m_IsCombineNote is the merged-note state that decides whether the insurance fee joins the goods subtotal. m_IsCombineNoteStyle is the display rule that greys out the fee box. m_IsChangeState and m_IsChangeNoteStyle are a similar pair. Mixing either pair up would compile and still change behaviour. The conditions themselves must stay the same. The fee is added to yunfei and to Subtotal only when the note is not a combined one. The single-line branch runs when the rows are not expanded. FreightInsuranceFee is set only when m_GoodsInsurance is non-null and greater than zero. The backup is replaced only when the modify description is non-empty.

The class is split across several files. The fields region, the TextChanged and checkbox handlers, the buy-insurance path and CompareGoodsDetails all use these fields, so the rename has to reach every part of the class or the build breaks. Comments that name the old identifiers need the same update, for example "When m_IsExpanded is set" and "The box is kept in m_SearchingGoodsNameBox". I will leave the designer control names such as B3GcLHtiGlt, kYjc652IJOA and QYtcL7Zo4Cg alone. Renaming them would mean changing the designer file as well, which is a separate job. The enum member WeightUnitEnum.Vg1JQwFaF6W belongs to another type and also stays as it is.

Before the rename I should still check whether anything reaches these fields by name: reflection, serialization, or string-based binding. A rename would break such use without any compile error. The fields are private, so this is probably not an issue, but I'll search for the old names as strings.

For verification, the project has to compile with none of the old identifiers left. Behaviour should then match the current build. On the first call, the backup list is only filled. On later calls, the fee and insured amount carry over to the first line. A combined note leaves the fee out of the total. Collapsed rows produce a single detail line that uses the control's weight unit. CompareGoodsDetails still labels the weight as "方" or "公斤" from the unit field.